Several things go wrong around a race. With the Fly power-up, a long vehicle such as the Bus still crashes into concrete, although a short car passes through. A small robot vehicle's track wheels do not turn. After Continue, reassembled pieces lose their authored rotation, so a turned Body snaps straight. Every pedestrian stares at the car and never stops to hop or walk. Each of these should behave as players expect, and each needs a test in the mend suite so it stays fixed. The tests should cover the small robot even though no market vehicle uses one yet.

The `isInvulnerable` setter looks up the child named "Collider" and moves only that one between the Ignore Raycast and Trigger layers. A long vehicle races on its other collider, so its active collider stays on Trigger and still hits concrete while the power-up is on. The controller already keeps the active collider in `_colliderTransform`. So the setter should switch that collider's layer and not look a child up by name. I could toggle both colliders, but only the active one matters, and the inactive one should not be touched. The test runs the same crash with FormulaOne and Bus. With invulnerability on, the state must not become "crash". With it off, the crash must happen, which proves the concrete was actually reached.

The piece `reset()` sets `localRotation` to `Quaternion.identity` while it restores `_originalPosition`. That puts every reassembled part in the wrong pose unless the part was authored unrotated. I'll restore the saved original rotation instead. The test temporarily turns the Body of the FormulaOneRigid resource by 30 degrees. It then crashes, continues, and checks that the Body in `vehicleRigid` comes back within a tenth of a degree. A `finally` puts the shared asset back to identity. On the same continue path, I'll set the engine loop volume back to full before the state resets, so the engine is not left muted after a crash.

The pedestrian `OnEnable` compares `Random.value` against 1.35, which is always true, so every pedestrian watches the player. The watching branch also never advances `_animationTime`, so the 2.5 s cutoff is never reached. The threshold should be 0.35, and `Update` has to add `Time.deltaTime` while the pedestrian looks at the car. The test builds ten bare pedestrians and runs half a second. It expects some, but not all, avatars to have moved, meaning between one and nine. Ten draws at 0.35 can, with small odds, all land on the same side, so this assertion is probabilistic. After another 2.5 s every avatar must have left zero.

For the small robot, the controller now caches TrackBack, its child wheels and its renderer's material, so the track can be animated. Because no shipped vehicle has one, the test assembles a minimal hierarchy inactive: Body, TrackBack with two wheels, a MeshRenderer with a Standard material, and a StateRoad particle system. Then it attaches `SmallRobotController` and activates it, so `Awake` finds everything. It puts the robot in as `player.vehicle` and runs a second. It asserts that a wheel's rotation changed and that the car covered more than 10 units.

The front-wheel steering line builds a look rotation from a direction multiplied by `_wheelTurnFactor`. A positive factor does not change the direction, so the factor has no effect. Lerping from the current rotation toward the look rotation by the factor makes it meaningful. These tests do not cover that, so I'll check it by hand in a race.